The inventory repository code has misspelled identifiers: the software profile method and shared profile and state fields say "prifile" and "opeartional", and a power-state list is named after boot config. These make the code hard to search and read. They should be renamed clearly with no change in behaviour.

The private method softwareprifile turns software.Members into inventory rows headed "Software". It joins any array properties with commas into softwareprifileValue, which is one of several string fields declared on the repository class. The same misspelling shows up in securityprifileValue, and a different one in opeartionalstateValue. In the computer-system code, the list named bootconfigList actually holds SupportedPowerChangeCapabilities and SupportedPowerStates elements. I am renaming these to software_profile, softwareProfileValue, securityProfileValue, operationalStateValue and powerStates. The renames run across the field declaration and each use site, including the comment that names securityProfileValue. I am leaving other odd names such as possiblestatesValue alone so the change stays narrow.

Because these are private members, probably nothing outside the class references them, but I still need to check every caller of softwareprifile and update it, or the build fails. The joined values, headers, keys and the reset of Records after each join stay exactly as they are. Any test should pin down that the inventory rows produced for a fixed JSON input are identical before and after the rename.